The Util interface file in the IBusiness interfaces project does not compile. Its declarations refer to DTO, queue-manager, transaction-manager and processor types, and to Spring.Core and log4net types, that are not imported. It needs to build again so the interfaces assembly compiles cleanly.

Today this file under JalvaTec.eForms.New.Core.IBusiness.Interfaces.Util imports only Business.Model.VO namespaces such as Cold, Connection, LogDocument and Process. Its members probably name types from the DTO, Manager.Queues, Manager.Transaction and Processor namespaces, plus log4net and Spring.Core types. Those references then fail to resolve. Many sibling files in the same project have the same gap, so the likely cause is that types were spread across sub-namespaces and the imports were never brought along.

I am adding using directives, not fully qualifying each type at its use site. That keeps the signatures readable and matches how the rest of the project is written. I still need to check that no type name now exists in two of the imported namespaces, for example DTO and Processor, which would make references ambiguous. The project must also reference the Spring.Core and log4net assemblies. The test is a clean build of the interfaces project.